In the command that sets all entities in the drawing to visible, the local holding the active document's Database is called acDoc. That name suggests a Document object and misleads readers. It should be named to match what it holds, with no change in behaviour.

Right now the command asks for confirmation through a MessageBox and returns unless the answer is OK. It then takes Application.DocumentManager.MdiActiveDocument.Database and stores it in a variable named acDoc. That variable goes to GetIdsInModelSpace and is also used to start the transaction through its TransactionManager. The name reads like a Document, yet the value is a Database. Anyone reading the loop could think they hold the document and reach for document members that aren't there.

I'm renaming it to db, the short form usual for an AutoCAD Database, and updating its two uses: the GetIdsInModelSpace call and the StartTransaction call. I'm not adding a separate Document variable, since nothing here needs the document itself. This is a pure rename of a local, so behaviour stays the same and no test should change. I still need to check that nothing further down the method refers to acDoc, or it won't compile.